Several simulation source files carry `using` directives that are no longer needed, for namespaces such as Components, GameObjectConfig, Data.State and Systems.Utils. This adds noise and ties them to namespaces that are being reorganized. They should be trimmed so each file imports only what it actually uses and still compiles.

In this file I am removing four imports: Dorredor.DOTS.Components, the GameObjectConfig behaviors namespace, and the SimSpaceStation Data.State and Systems.Utils namespaces. The file probably stopped using any types from them a while ago. The imports that remain are MonoBehaviours, DOTS.Utils, Common, Data, Heat, Resources, Burst, Entities and UnityEngine. The same cleanup is happening across sibling files, and some of those also lose a GameObjectConfig import. Because the work is spread over several files, I am probably reshaping namespaces and want stale references gone before anything moves.

The only risk is a type that still resolves through one of the removed namespaces, including attribute or extension-method usages. I still need to check those in this file's body. The compiler will catch anything I miss. The test that matters is a clean build of the simulation assembly, plus the existing system tests still passing with no change in behavior.